The curve-intersection components that split curves by points, by targets and by other curves hold their parameter indices and working lists under names that say nothing useful. The curve input is `inputVariable`. The two tolerance inputs are `inBNegativeTol` and `inBPositiveTol`, which read like a negative and a positive bound even though one is the intersection tolerance and the other is the node tolerance. The collected hits are `itPoints`. Anyone reading or maintaining these components has to trace each field to its use to learn what it means. The code should be renamed so the names match the roles, with no change in behaviour for users.

In this component, RegisterInputParams stores the index of the curve list in `inputVariable`. It stores the index of the tolerance used when matching helper points in `inBNegativeTol`, and the index of the tolerance later passed to `InsertNodes` and `CullPoints` in `inBPositiveTol`. SolveInstance reads those into the locals `tolerance` and `nodeTolerance`. It gathers matched points into `itPoints` and culls them into the intersection-points output.

The names are misleading rather than wrong in behaviour. Nothing in this component has a negative or positive side. `inBNegativeTol` feeds the `pt.DistanceTo(checkPt) <= tolerance` check, and `inBPositiveTol` feeds node insertion and culling. A reader who trusts the field names will misread the code. The clearest fix is to make each field match the local it fills: `inTolerance` for `tolerance` and `inNodeTolerance` for `nodeTolerance`. The curve input becomes `inputCurves`, which pairs naturally with the existing `inputPoints`, and the point list becomes `intersectionPoints`, matching the output it feeds, `outIntersectionPoints`.

I could also rename the output fields or the string table entries. The output names are already descriptive, though. The StringTable accessors give the parameter names, nicknames and descriptions that users and saved definitions see, so I leave every `StringTable` call and the registration order exactly as they are. Because only private fields and a local change, parameter indices, defaults from `GeometryHelpers.GetTolerance()`, access modes and wiring in existing Grasshopper files all stay the same.

The same pattern of `inputVariable`, `inBNegativeTol`, `inBPositiveTol` and `itPoints` appears in the sibling components that intersect curves by targets and by curves. I rename them identically there so the three stay parallel and a reader moving between them sees the same vocabulary. In the curves-by-curves component, `itPoints` is appended in two places, for `PointA` and for `PointA2` when the event is not a point, so both need the new name. Every read and write of the renamed fields has to move together: registration, `GetDataList`, the two `GetData` calls, the `Add` calls inside the loops and the final `CullPoints`. The compiler will catch any I miss, since the old names will no longer exist.

Edge cases are mostly about not disturbing behaviour. The early return when the curve list is empty stays keyed to the same index. The default where `nodeTolerance` starts equal to `tolerance` is untouched. Order matters because the fields capture the index returned by the `Add*Parameter` call, so I must not reorder registrations while editing.

Since this is a pure rename, a test should pin down that nothing observable moves. For each of the three components, the input parameter count and order stay the same, and the third and fourth inputs (or second and third, for curves-by-curves) still default to the document tolerance. Given a small set of crossing curves with known intersections, the polylines, culled intersection points and split-status flags should be identical to what they were before the rename. Opening an existing definition that wires these components should produce no missing-parameter warnings.